When an IOC leg of an arbitrage pair is only partly filled and the exchange cancels the rest, the arb reverses the excess, but the quantity the two legs did fill together never gets counted in the arb's net position or the per-exchange positions. The tracked positions then differ from what is actually held. These fills should count just as they do on the normal trade path.

In the cancel handling for Leg1 and Leg2, when the order type is IOC, the code treats the event as the leftover of a partially filled IOC order. It calls ReverseOrd right away and logs that it is reversing on cancel. The comment says to reverse the order immediately. Nothing on this path updates m_iPosn or the exchange positions. Per the comment I am adding, OnTrade does that when a pair completes. So the matched part of a partial fill, Math.Min(m_Leg1.TrdQty, m_Leg2.TrdQty), is lost from position tracking.

Before ReverseOrd in both branches, I add that matched quantity to m_iPosn. The sign follows the existing convention: add when "Leg1 is NSECash" and "Leg1 is a Buy" are both true or both false, otherwise subtract. I am assuming this matches OnTrade, so I should check it there. Then I call AddExchPosn on m_Leg1 and m_Leg2. I keep it inline rather than pulling out a helper so it stays close to OnTrade. I still need to confirm that AddExchPosn works from TrdQty, and whether it counts the full leg fill including the excess Leg3 later reverses. If so, the Leg3 trade path must subtract it, or positions will double count. Edge cases: zero fill on one leg adds nothing to m_iPosn, and both legs cancelling must not count twice. A test should do a partial IOC fill on each leg, then cancel, and check m_iPosn and the exchange positions after Leg3 completes.